The spin logic in the risk game is hard to follow because two of its private fields have one-letter names and their doc comments are wrong. The counter is described as the number of times the player plays the risk game, but it actually counts the spins in the current round and is reset for every round. The duration is described as "the speed", but it is the time in seconds the next spin takes, and it grows so that spins get slower. Please give these fields clear names and accurate descriptions. Gameplay must not change.

Right now the class keeps two private fields, `i` and `t`, that drive the round. `i` is set to 0 when a round starts and again when the player retries. `step` increments it once per spin and stops spinning once it reaches 10, at which point it enables the take button, and the risk button only while chances remain. `t` starts at 0.1 in both places. `step` passes it as the "time" of each iTween.ValueTo call and then adds 0.025 to it. The comments are wrong about both fields. "Times player plays the risk game" suggests a count across rounds, but the value is cleared on every start and retry, so it is a per-round spin count. "The speed." suggests that a bigger number means faster, when it is a duration in seconds and the spins slow down as it grows. The comment in `step` already gives the right picture: ten spins, with durations from 0.1 up to 0.325. The field names and their doc comments should agree with it.

I am going with a plain rename plus corrected summaries: `spins` for the counter and `spinTime` for the duration. I considered turning the counter into a local loop, but that does not fit. The spins are chained through iTween's "oncomplete" callback into `step`, so the count has to survive between calls and must stay a field. I also considered adding named constants for 10, 0.1 and 0.025. That would go beyond making the existing state readable, so I am leaving the literals and the explanatory comment as they are.

The rename has to reach every use in the file. That covers the reset in the start method and in the retry method, the `< 10` guard, the increment, both ValueTo hashes, and the `+ 0.025f` step. Both branches of the 70/30 draw build their own hash, and it would be easy to miss one of them. The iTween callbacks are looked up by string ("step", "changeV"), but those method names are not changing, so nothing breaks there. Both fields are private, and as far as I can tell they are not serialized. Renaming them therefore probably loses no inspector data, and no other file should be referring to them, though a quick search is worth doing.

A test should confirm that behaviour is identical. A round still makes exactly ten spins before the take button becomes interactable. The first spin still lasts 0.1 seconds and each later spin 0.025 seconds longer. Both the start and retry paths still reset the counter and the duration, so a retry begins fast again. The retry path must still decrement `chances` before updating the text.